The boot scene does not fully configure the runtime the way the game expects it. The head-tag camera is left on the default layer. The root object has no singleton-stability behaviour. The main audio mixer has no snapshots. Because of this, tests have to patch these things in by hand before they can exercise head tags or audio. The booted scene should already provide all of it.

Right now BootScene creates the HeadTagCamera with AddCamera and throws the return value away, so that camera's GameObject sits on the default layer. The actor tests get around this by setting GameManager.Ins.HeadTagCamera.layer to "HeadTag" before they call AddActorHeadTag. The audio test does something similar: it assigns mainMixer.snapshots to Normal, Animation and CG itself, because the mixer built here only lists groups. The _ROOT object is created inactive and gets no SingletonStableProperty. Code that relies on that behaviour probably finds nothing on the root.

I would rather fix all three at the source than keep the workarounds in the tests. AddCamera returns the Camera, so I can set the layer inline through .gameObject with LayerMask.NameToLayer("HeadTag"). That only works if a layer named "HeadTag" exists in the project settings, and I still need to check that. If it is missing, NameToLayer returns -1 and setting the layer fails. I add the component while _ROOT is still inactive, so its Awake is deferred until activation, which is the usual pattern here. Once this is in, the manual layer assignment and the snapshot assignment should come out of the tests. The tests should then check that head tags land on the head-tag camera's layer and that audio snapshots work straight after boot.